Each query form opens its create/edit dialog using a different member of the shared action enum. Here it is FrmActionNew and FrmActionOpen; elsewhere it is CreateNew, NEW_ITEM, Add, TMT_rulesCreate and others. This makes the forms hard to read and to keep consistent. All callers should use one common pair of create and edit values, so every dialog reads the mode the same way.

Today this form imports PrivaTo.Util and passes PrivaTo.Util.ActionForm.FrmActionNew when the new button is used, with Nothing as the item. For the edit path it passes FrmActionOpen together with the VMT_RESTRICTION_OBJECTS_VO2 bound to the selected grid row. The sibling query forms each pick their own spelling for the same two modes. Inside the dialogs, Select Case blocks compare against those per-form names. If any caller and callee disagree, the dialog falls through without setting up its object or title. Settling on a single CREATE/EDIT pair in ActionForm removes that risk. I also drop the PrivaTo.Util import and refer to Util.ActionForm, which matches how the other forms qualify it.

The dialog, CreateEditTmtRestrictionObjectsForm, has to be switched to compare against CREATE and EDIT in the same step. Otherwise new and edit would stop behaving. I still need to check that no other caller uses the old names. I should also confirm that Util still resolves here after the import is removed. A test should open both paths: new should start empty, edit should load the selected row, and either one should refresh the search on OK.